The cash book and open-items code in the Buchhaltung module does not build against the OfficeKit framework we ship with. It relies on a local detail-type enum and on table and row helper calls that this framework version does not offer. The module should compile again and keep the same behaviour: consecutive-number checks, primary-key lookups and totals.

While checking the cash book rows, the code requires the running number ixNr to equal prevIxNr or prevIxNr + 1. Rows whose RTH.colDetailTyp is the exempt detail type skip that check, and that type is read from the DetailTypen enum as Kassensturz. Later, the ID lookup gets the key column through tblMain.EnsurePrimaryKey() as an extension call. Neither reference fits the framework we target. The typed detail-type IDs live in IxvoTia.OfficeKit.DataBase.DataTableTyping as TKassenBuchDetailTyp_FixedChoice.ID, and primary-key handling goes through DbManager.EnsurePrimaryKey(table). So I switch to those rather than adding local shims, which would duplicate the framework.

The exempt ID there is Sperreintrag. I still need to confirm that its integer value matches what the old Kassensturz value stood for. Otherwise the exemption would silently move to another row type. The comment still says Kassensturz. The other Buchhaltung files need the same kind of port: GetNullableValue<T> instead of GetDecimal/GetDate, DbManager.CreateSession, and explicit positional PrintJob arguments. A test should check that 12 after 11 or after 12 passes, that 14 after 12 is flagged, and that a gap is accepted on the exempt row type.